When a record's quantity is split into a new row, the leftover quantity comes out wrong, because it is computed against the record's original key volume and not the amount just assigned. The loop that deletes a matching entry also keeps scanning after the delete. Splits and delete counts need to be correct.

In both split branches, `APaths.KeyVolume` is set to `ax`, but the leftover `ay` is taken as `remain - s.KeyVolumeOriginal`. That only matches the real remainder when `ax` happens to equal the original volume. Any other time, the new row that is inserted when `ay > 0`, and the reduction applied to the caller's record, carry a quantity that disagrees with what was actually assigned. I'll compute `ay` as `remain - ax` so it matches the assigned volume by construction. After the split, everything remaining is accounted for, so I'll set `remain` to 0. Otherwise later logic that reads `remain` would probably hand out the same quantity a second time. Tests should split a record whose `ax` differs from `KeyVolumeOriginal` and check that the new row plus the assigned row add up to the starting `remain`.

Separately, the `do … while (hi.Next())` loop calls `hi.Delete(true)`, may bump `ProjTorikomiHikiDelCount`, and then keeps going. Iterating after a delete can skip or revisit records, and the counter can be incremented more than once. Breaking right after the delete removes only the first matching entry. I still need to check whether any caller relied on several matches being deleted. A test should assert that exactly one entry is removed and that the counter rises by one.